The share UI device-list tests include a case that pins how RSSI updates reach devices through the control-center view model, and it even accepts a positive signal value. That is not behaviour these tests should lock in. I want the suite to cover only device ordering, counts and lookup, with the test helper reduced to what those remaining tests actually need.

The `Device` helper in `ShareUiTests` takes an optional `rssi` argument, defaulting to -60, and passes it to the `DropDeviceModels` constructor. Only `DeviceList_RssiUpdate_ReachesTheDevice_WhateverItsId` ever overrides it. That test appends two devices, calls `UpdateDropDeviceList` with 5 and -45, and asserts that the `Rssi` values were stored exactly and the id order stayed 5, 6. Asserting that an RSSI of +5 is kept as-is fixes an implausible input as accepted behaviour. It also ties the suite to the signal-update path of `UpdateDropDeviceList`, which is not what this class is meant to guard. The other tests already check ordering and `GetDropDeviceItemByID`.

I'll delete that test and then drop the `rssi` parameter, hard-coding -60 in the helper. Keeping an override that nothing uses would only invite new tests that lean on it again. No production code changes, so the view model's update path is untouched. I'll check the rest of the file for any other caller that passes `rssi` by name, since that would stop compiling. What remains should still pin append ordering, the PC count, and lookup by id, including null for an unknown id.